Several printouts in this report viewer show the wrong header. The "Documento" header source is supposed to be keyed by an entity code: the report's CodEntidade in two reports, and the logged-in user's Motor.UtilizadorCodEntidade in the shift reports. Today the header does not reliably reflect that entity, so a printed notice or shift report can carry details that do not belong to it. Every one of these printouts needs to show the header for the intended entity, consistently across all the report paths, because these documents are handed out and must identify the right issuer.

Each report builds a ReportDataSource named "Documento" and fills a BindingSource from Iniciador.LoadDocumento. The notice-style reports pass CodEntidade as it is. The three shift-report paths pass Motor.UtilizadorCodEntidade.ToString(). The comments say the header is keyed by the entity code, and in the shift case they add that it is not keyed by IdDocumento, while the shift rows are loaded by IdDocumento. So the intended key is clear. What the calls actually select is the doubt. LoadDocumento probably has more than one overload, and the static types at these call sites, a string in particular, probably bind to a variant that treats the value as something other than an entity code. That would explain a header that quietly shows another record.

I want every header call to reach the entity-keyed variant without changing what any other caller of LoadDocumento gets. Renaming the overloads or adding a dedicated entry point would make the intent explicit. It would also mean revisiting every other call site, and some of them rely on the current binding. So I steer the call here. In the two CodEntidade paths I cast the argument to object so resolution picks the object-accepting variant. In the three shift paths I drop the ToString() and pass UtilizadorCodEntidade in its own type. I still need to confirm that this type binds to the same entity variant. If CodEntidade is already declared as object, the cast changes nothing, and the real fault would lie somewhere else.

Edge cases need a look. One is an unset entity code, either a null CodEntidade or a zero user code. I need to see what the entity variant returns for those before the report reads a first row. Another is whether the variant I land on formats the value into its query the way the string path did.

Related work elsewhere touches the shift document loader, where the Via counter is now incremented by CodTurno. The shift header and rows should stay coherent with that. A test should pin down a case where the entity code equals the Codigo of an unrelated document. The header must still show the entity's own data for the notice reports and for each of the three shift reports.